Several test files each load the game's settings from "Settings/GameSettings" in their own way. One uses a private helper, one uses a fresh ContentManager inside a race fixture, and one uses the game's own Content. The copies could drift apart, and a test might end up checking different settings from the ones the game really uses. I want one shared, obvious way for tests to get the game settings, loaded the same way the menu loads them, and every test that needs settings should use it.

Right now this menu test class has a private static Settings() helper. It calls ContentAndSaveTests.NewContent() and loads WipeZeroSettings from Path.Combine(EvDirectories.ContentDirectory, "Settings/GameSettings"). Three tests use it: the ship selection check against m_car_info screen names, the championship check against m_championship_info, and the ship rating loop over m_car_info. Other test files repeat the same load with different content managers. The race fixture builds its own ContentManager, and StartRace goes through Game.Content. Each path is duplicated, and none of them obviously matches how MainMenuScreen gets its settings.

NewContent() already lives in ContentAndSaveTests, and so does the test that checks settings load through the project reader. So I'll put one public static GameSettings() there and document it as loading the settings the way MainMenuScreen does. Then I delete the private Settings() here and call the shared one at the three call sites. I could make the local helper public and point the other files at it, but a menu test class is the wrong owner for a content concern. Every call still builds a new ContentManager, so nothing cached gets shared between tests. That matches what the helper does today.

The other callers move as well. The race fixture keeps m_content for the Race's own asset loading and only swaps where the settings come from. StartRace stops loading through Game.Content. Both files then lose a using directive they probably no longer need, which I still need to check. The tests themselves should assert nothing new. They should pass exactly as before, because the same file is read through the same reader.